The application context goes by many names. The Charting class is the real one, but hv, Core2, AppContext2, Session and others each derive from it in a single line, and the live instance is of the last of them, Trading.Core.AppContext. Panels and tests pick whichever name is closest, so one object is reached through a stack of aliases. That hides what the context is and makes every rename touch the whole chain. The program should reach its context through one name, Charting.AppContext, and the panel tests should build their panels that way too.

Today the context's state lives in Charting.AppContext: the user session, the session settings and the settings document. Its doc comment says the callers name it under several namespaces, that those classes derive from it in one line, and that the single instance is of the last of them, Trading.Core.AppContext. The accessors return that instance so it is accepted wherever any of the names is expected. The session settings follow the same pattern, and Session.SessionSettings is the last in that chain.

The panel tests reflect this mix. Most of them construct panels with Trading.Core.AppContext.Instance, for example AssetBalancesPanel, AssetsPanel, RiskCalculatorPanel, PositionBalancePanel, EventLogPanel, InstrumentDetailsPanel2, CurrencyExposurePanel, GridPanel, AdvancedChartPanel2 and WatchlistPanel, and the CountingPanel and PlainPanel base calls. A few use Core2.AppContext.Instance instead: ScalperPanel, TimeSalesPanel and the AccessControl calls that create the basket and heatmap panels. Both names resolve to the same object, so the choice between them carries no meaning. It only shows which alias was handy at the time.

I want to collapse this onto the base class itself. The alternative the code suggests is to keep the chain and make Trading.Core.AppContext the official name, since it is what the accessors already return. That would keep the indirection I want to remove, and it would leave a base class that nobody is supposed to name. So every call site, tests included, should pass Charting.AppContext.Instance. The doc comment on the Charting class should stop describing the alias scheme. Its using System.Reflection probably served the way the instance of the most-derived type was built, and can go once the instance is a plain Charting.AppContext.

The risk is in the parameter types. The panels take the context as their constructor's "app". If any panel's constructor is still typed as one of the derived aliases, such as Trading.Core.AppContext or Core2.AppContext, passing the base instance will not compile. The constructors of ApplicationPanelBase, AccessControl, the Positions panels and the App.Panels panels all need a look, along with anything else that casts the context down to an alias type. The session settings chain probably needs the same treatment, so that code which expects Session.SessionSettings gets the base type. Each alias class then either disappears or is left with no users, and I still need to check which way each one goes. Further files beyond the tests will change for this.

In the tests themselves the edit is mechanical. Each construction that used Trading.Core.AppContext.Instance or Core2.AppContext.Instance now takes Charting.AppContext.Instance. The surrounding sizes, flags, SetPanelMode(null) and populate() calls stay the same. The comments that cite the panel factory, such as PanelManager.CreateAssetBalancesPanel, also stay, since the tests still mean to build panels the way the factory does. For that to remain true the factory must also pass the Charting instance, which I need to check.

The existing tests are the right check for this refactor. The balance, assets, risk calculator and position balance panels must still fill their rows from a live connection. The event log must still load its entries. The scalper and time-and-sales panels must still restore their settings through GetXmlSettings and SetXmlSettings. AccessControl.CreatePanel must still return the basket and heatmap panels. If all of these pass with only the base instance in hand, that shows the alias types carried no behaviour of their own. Any test that fails points to a place that still relied on a derived type.